After a gem purchase in the shop, the buy effect overlays (`obj_effect_buy` and `obj_effect_buy_gem`) stay active once the reward animation finishes. The leftover visuals sit over the UI. Both overlays should disappear once their part of the purchase feedback sequence is done.

The purchase feedback coroutine in IAPManager spawns a floating text, waits 1.2 seconds and destroys it. It then plays the gem_add sound and the "gem2" spine animation on `anim_buy_gem`, and spawns the "Maximum gem limit +150" text with `Destroy(go1, 1.2f)`. Nothing in that sequence ever deactivates `obj_effect_buy` or `obj_effect_buy_gem`, so they stay on screen. Their activation probably happens earlier in the purchase flow; that still needs a look.

I'll hide `obj_effect_buy` right after the first text is destroyed, because that is where its stage ends. I'll hide `obj_effect_buy_gem` after another 1.2-second wait at the end of the coroutine, so it goes away when the limit text does. This keeps the delayed `Destroy(go1, 1.2f)` as it is. If the coroutine is stopped or the object is disabled mid-way, the overlays would stay active, so it's worth checking whether anything else resets them. A test should buy gems and confirm both objects are inactive after the sequence finishes, and that the gem animation still plays.